Block comments that end with several asterisks before the slash, such as `**/`, are not recognised as closed. The tokenizer runs on and reports an unended comment or swallows the code after it. Separately, looking up an assignment key by value and id can return the wrong key when one id is a prefix of another, for example 1 and 12. Both should resolve correctly.

Inside a block comment the loop reads one character, then checks once whether the next is `*`. If it is, the loop consumes that `*` and checks for `/`. With a run like `**/`, the first `*` is consumed as the starred character, the following peek sees another `*` rather than `/`, and the end is missed. The next iteration then reads that `*` as ordinary content. I'll turn the single check into a loop that keeps consuming asterisks until something else appears. Because the `break` that finishes the comment would then only leave this inner loop, I need a flag so the outer loop also stops. The end-of-input check moves after the inner loop, so it still throws `UnendedComment` when input runs out mid-comment. Tests should cover `*/`, `**/`, `***/`, a lone `*` inside the text, and a comment that ends in `*` at end of input.

The assignment lookup uses `Contains("." + id)`, so id 1 matches a key containing `.12`. Keys probably carry the id as their last dotted segment, so I'll match with an ordinal `EndsWith` instead. A test should pin that id 1 does not pick up a key ending in `.12`.